Several fight tests stop too early or check the wrong outcome. The plunder fight on a free stronghold is treated as finished once the stronghold shows as taken, and the guild dungeon fight uses the default end, even though each goes on to show its result screen or return to the guild hall. The tower-defence mine test expects the mine's 100 gold income to be paid straight into the player's money. In fact a won mine becomes the player's, with its income waiting to be collected later. The tests should follow each fight through to its result and check where the income really goes.

Today `FightToItsEnd` for the free stronghold in the plunder test ends when `war.GetStrongHoldInfo(free.id).state` becomes `StrongHoldState.Taken`. That is only the server's commit. The player still sees an arena result window after it, and the test moves on before that window opens. In the guild fights test, `CreateGuildDungeon` uses whatever default end condition `FightToItsEnd` has, and the very next call starts a search dungeon. If the guild dungeon's aftermath is still under way, a loading stage or a result window, it probably clashes with the next fight. In the mine test I assert `money + 100` after `TDWinWindow` opens. That describes paying the income at once, but the server keeps won mines in `world.tdHeld` with an income to collect later.

For the stronghold, I extend the end condition to require both the taken state and `Open("ArenaResultWindow")`. That way the fight counts as over only once its result is visible. The guild dungeon can end two ways. A win goes back to the guild hall, which I detect as `StageMgr.curStage is GuildStage` with `isLoading` false so that a half-loaded stage does not count. A loss opens `LoseWindow`. I write the condition as an OR of the two, so whichever outcome the one-hero team gets, the test waits for it, and I add a short comment naming both. I do this rather than assume a win, because the outcome with a single hero is not something this test pins down.

For the mine, I assert that `Demo.money` is unchanged after the win. I also look up the held entry in `Play.Server.world.tdHeld[Demo.id]` whose `mineID` is `searches + 1` and check its `income` is 100, matching world.txt's tdmine. That pins down both halves: no immediate payment, and the mine held with the right income. If the indexing by `searches + 1` does not match how the server assigns mine ids, the `Find` returns null and the test fails loudly, which is what I want.

The held mine lives in shared server state, so it would leak into later tests. I add `Play.Server.world.tdHeld.Remove(Demo.id)` at the start of the `finally` block, before the team restoration. That way it runs even when an assertion fails. No other file needs to change.